In PlayerAvatarVisual, the helper that cleans up the spawned avatar is named as if it only removes physics, but it also goes through the avatar's scripts. That misleads anyone reading the setup code. It should get a name that says what it strips, with no change in behaviour.

When the avatar is set up, the code sets `localRotation`, then calls `StripAvatarPhysics()`, then `FitAvatarToController()`. The helper's first loop walks every `MonoBehaviour` under `avatarInstance`, inactive ones included through `GetComponentsInChildren<MonoBehaviour>(true)`. So it deals with scripts as well as physics, and the name points a reader at the wrong thing. I'll call it `StripAvatarComponents`. That names the general job, so the name stays accurate if the method ever strips other component types. I won't split it into separate physics and behaviour helpers. Nothing here calls for a split, and two calls in a row would only clutter the setup sequence.

The method is private, so the setup path should be its only caller. I still need to search the project for the old name in comments or reflection-based references. The call must stay in the same place: after rotation and before fitting. Fitting reads world-space bounds, and components left on the avatar could probably affect those bounds. A test should check that a spawned avatar ends up with the same components stripped as before, and that its fitted scale and bounds are unchanged.